The R744 system calculation code no longer lines up with the renamed members of the compressor and conditions library it uses. It still refers to the old required-capacity field on the operating conditions and to the old discharge-temperature parameter name. It also passes a different product class per call site when asking a compressor to meet a requirement or find its speed. We want every pack calculation to use the current names and one consistent compressor product class, so the project builds again. Capacity, speed, discharge temperature, heat rejection, mass flow and power results must stay the same for each pack.

Right now the default LT conditions set `ltConditions.reqCap` to 10, and the MT defaults copy from it. In the pack-balancing branches, a variable-speed pack gets its demand through `cond.reqCap` before `adjustToRequirement(cond, ProductClass.Liquid)` runs. The capacity-limited and mass-flow-limited paths call `calculateSpeed(cond, ProductClass.Liquid, …)`. After each call the code reads back `Params.Capacity`, `RequiredHzSpeed`, `Params.DischargeTemperature`, `Params.HeatRejection`, `Params.MassFlow` and `Params.Power`. The library surface now uses `RequiredCapacity` and `Params.DischargeTemp`. The other callers in the solution are moving to `ProductClass.Compressor` in place of `Commercial`, or in place of no class at all. So this file has stale names, and its `Liquid` class probably no longer matches what the rest of the code sends for the same compressors.

I will rename the references in place instead of adding compatibility aliases in the library. Aliases would leave two names for the same field and parameter, and the mismatch would come back later. I am also choosing one product class, `ProductClass.Compressor`, for every call. The alternative is to keep each site's old class, which would let the same pack be evaluated differently depending on which balancing path reaches it.

Some things must not move. The capacity path still runs only when `requirements < pack.maxCapacity`, and the mass-flow path only when `requirements < pack.maxMassflow`. Mass flow is still divided by 1000 when read. It is still multiplied by 1000 when handed to `calculateSpeed` with `Params.MassFlow`. `cond` is a shared object, so the value written to `RequiredCapacity` stays on it after the call, just as `reqCap` did. Any later reader of that field has to move to the new name as well.

Other places need the same treatment. The MT balancing code gets the same rename, and its `adjustToRequirement` calls gain the explicit class. The digital check there now compares against `CapControlMethod.method101`, a name whose meaning is unclear to me. The booster grid code replaces `Commercial`, `DischTemp` and `HeatOutput`. The pack-data routine now uses `ErrorCode.NoError` and `FirstFatalError`, and it still relies on the declared order of the error codes. Any remaining uses of the old names elsewhere still need a search.

Tests should pin the default `RequiredCapacity` of 10 on both LT and MT conditions. They should also check that one variable-speed pack yields the same capacity, speed, discharge temperature and scaled mass flow through the requirement, capacity and mass-flow paths.